The end-to-end tests that drive real game clients have no way to read where a player stands on a client's text screen. Movement, collisions and sync checks need each player's x and z coordinates as numbers, compared within a tolerance, so that tests stay readable and don't each repeat their own parsing.

The Client test helper already returns a screen as text. Each player on it has a line of the form "player <id> team <n> hp <hp> at (<x>, <z>)", with the coordinates printed using invariant culture. Tests can check exact strings today, but a moving player never lands on an exact value. So tests need the two numbers themselves to use with ranges, to compare across both clients' screens, or to feed into WaitFor predicates. I'll add a static helper on Client that takes the screen text and a player id. It matches that line with a regex and parses the two groups using InvariantCulture, so a machine locale with comma decimals can't break the parse.

If the player is missing, the helper should fail with an assertion that includes the whole screen, so the failure can be diagnosed. One catch: the id goes into the pattern unescaped. That's fine for plain names like alice and bob, but it still needs a look if ids ever contain regex characters. A WaitFor predicate calling the helper would also assert rather than return false if the player isn't there yet. Tests like B2 and S2 should pin down this behaviour. They read positions after walking and compare them across both screens within a tolerance.